The combo text's visual effect is chosen from members that no longer exist in the effect family set, so the combo counter's up/down flash cannot be created. When the combo multiplier rises above one, it should flash as going up. Otherwise it should flash as going down.

In the combo coroutine, Game waits until no combo transition is running, then calls Global.fx.CreateFx on the combo message's transform. It picks EffectFamily.UpSuccess when comboModifier is above 1 and EffectFamily.UpMiss otherwise. The shared EffectFamily enum now lists OrbIn, OrbOut, MissedGlow, ComboFlashUp and ComboFlashDown, so the old names no longer resolve. I map them to the combo-specific members and keep the same condition, so a modifier above 1 gives ComboFlashUp and 1 or lower gives ComboFlashDown. MissedGlow could pass for a "miss" effect, but it reads as a per-orb glow, not a HUD combo flash, so I don't use it.

The fx system probably needs matching presets for the two new families, and that still needs a check. Any other callers that use UpSuccess or UpMiss need the same rename. A test should drive the combo to a modifier of 2 and back to 1, and confirm that each transition creates the expected family on the combo text.